In the "my favorites" list handlers, the parsed response status is held in a local named `_m0`. That name says nothing about what the variable holds. The name is read again in every branch of the code check, so the branching is hard to follow. Give the local a descriptive name in both response handlers that parse `PreUIData`. Behavior must stay exactly as it is. This is a readability cleanup only.

Both request callbacks parse `_sText` into a `PreUIData` first and then branch on its `code` string. The first callback handles "1000", "1001", "1002", the group "1007"/"1008"/"1009", and a fallback that logs the unknown code. The second callback checks "1001" and reloads the current tab. In both, the local is called `_m0`, and that name is opaque. I am renaming it to `preUIData` so each `Equals` check reads as a check on the parsed status object. I am not restructuring the chain into a switch or a helper. The goal is a pure rename, and a larger reshuffle would mix a behavioral-risk change into a readability one.

Edge cases are limited to correctness of the rename. Every use in each try block has to change, including the `Debug.LogError` fallback that concatenates `.code`. Otherwise the file won't compile. Each declaration is scoped to its own try block, so reusing the same name in both callbacks doesn't clash. I still need to check that no field or other local in those methods is already named `preUIData`, since a match would shadow or conflict. Nothing else references these locals. A test would only need to confirm that the same codes still route to the same `SetUIData` calls and reload logic, and that unknown codes still hit the error log.